The case editor for the general procedure (YBCXWSEditForm) no longer builds. Part of it calls helper routines on its shared helper class that the class does not define. Template lookups in that class also fail to compile because the bare name `Template` does not resolve to the template record type. Until both are fixed, nobody can open a case's document tree, load a document made from a template, or save it back. The wanted result is a client that compiles and a case editor that loads, edits and saves documents as the sibling editors do.

The helper class in RENNETIA.Archive.Editing gives the edit forms small static accessors that take and return `object`. Three of them, GetTemplateWsmc, GetTemplateWsfl and GetTemplateMbText, cast their argument to a bare `Template`. The code sits inside RENNETIA.Archive.Editing, and the project also has a RENNETIA.Template namespace. So the bare name probably binds to that namespace before any using directive is consulted, and the cast fails. I will qualify it as TelriRa.Template, which the tests also use when they build template records. Adding a using alias would also work, but it would hide the clash from the next reader.

The second problem is that YBCXWSEditForm.2.cs calls helpers this class lacks. I am writing each one from its call site, following the helpers XCJCWSEditForm.4.cs already relies on. BoxInt's name is unclear, but it resolves an id through Resources3.StringTable, and I keep it that way. ToContentBytes decodes Base64, because document bodies are stored as Base64 text. LoadDocument and ExecuteCommand forward to DCSoft's WriterControl. SetFileFormat and SetFileName fill a FileSaveCommandParameter. GetDefaultEncoding returns Encoding.Default. ConcatFour joins four strings. DisposeControl, GetNodeCount and GetTreeNodeTag wrap the WinForms calls. I am not generalising any of them: each signature has to match exactly how the form calls it, and the form passes everything but BoxInt's id and ExecuteCommand's flag as `object`.

For edge cases, ToContentBytes will throw on text that is not valid Base64, and the casts will throw on a wrong type. That matches the fail-fast style of the existing accessors, such as the directory one that lets an invalid path throw. LoadDocument returns the editor's own success flag rather than hiding a failure. Once it builds, I still need to check that every other symbol the form references actually exists. A missing one would only show up as the next compile error.

The tests should cover the whole path through the case editor, not just compilation. Opening a case from the list should show its document tree, with the expected node count and tags. A document created from a template should load from its stored Base64 body, and its field text should read back through the editor. Saving should go through FileSave with the file name and format set, so a reloaded document matches what was saved.